The hook classes for SleepingManager's nested interrupt checks have names that mean nothing: `vs` for NearEnemyCheck and `vt` for WorldEventCheck. A modder who wants to patch NearEnemyCheck.MoveActors or WorldEventCheck.RunSleepInterruptEvent has to guess which opaque class holds which hooks, or read the doc comments to find out. Code that subscribes through these names is hard to read and easy to get wrong. The nested hook groups should have names that say which check type they patch. The manager's own hooks and the behaviour of every hook should stay the same.

Inside SleepingManager.Hooks, the events that patch the two nested interrupt-check types sit in static classes called `vs` and `vt`. Each event's add accessor registers a Harmony prefix or postfix on a method looked up by name with AccessTools.Method. The `vs` events target SleepingManager.NearEnemyCheck: Clear, StartInterruptCheck, OnEnemyPathFound, MoveActors, GetPlayerFacingRotation, MoveWorldActor, MoveToNearbySpotOnNav, ChooseClosestActor and DrawGizmos. The `vt` events target SleepingManager.WorldEventCheck: ClearReferences, StartInterruptCheck, DrawGizmos, RunSleepInterruptEvent, OnPartyPathFound and probably more below what I'm editing. The summary on the manager's hook_StartInterruptCheckPrefix even has to say "those are hooked under vs and vt". That note only exists because the class names carry no meaning.

The problem is purely one of naming. Nothing tells a caller that `vs` means NearEnemyCheck. Both classes also declare a StartInterruptCheck and a DrawGizmos, so a mistyped `vs`/`vt` names a real event on the wrong check, and it fails only because that event's delegate takes the other check type as self. I'm renaming them to NearEnemyCheckHooks and WorldEventCheckHooks. The same cleanup is happening across other hook files, where groups like `mm`, `wl`, `py`, `tz` and `iv` get names such as DisplayClass4_0, InitializeIsTriggeredFromStateDelayedIterator, Lambdas, PlayerFootstepListHooks and StartIterator. I'm following that pattern rather than inventing one.

I'm adding a "Hooks" suffix and not reusing the bare type names NearEnemyCheck or WorldEventCheck. A class named NearEnemyCheck inside SleepingManager.Hooks would sit right next to the real SleepingManager.NearEnemyCheck. Any unqualified reference written inside Hooks could then bind to the wrong one. The `typeof(SleepingManager.NearEnemyCheck)` calls are fully qualified, but it's cleaner to avoid the clash entirely. I also considered leaving the old names as obsolete forwarding classes. Events can't simply be aliased, though, and every delegate type would need duplicating. Since the rest of the project is renaming outright, a clean break is the consistent choice.

Every event declaration spells out its own delegate type with the full path, such as SleepingManager.Hooks.vs.hook_MoveActors. Each of those references must change along with the class, otherwise the file won't compile. The delegate types themselves (hook_Clear, hook_MoveActorsPrefix and so on) are declared further down inside these classes. Their names don't change, only their containing class. The manager's summary comment also needs the new names. The add/remove bodies, the method-name strings passed to AccessTools.Method, and the choice of AddPrefix versus AddPostfix all stay exactly as they are.

I still need to search the project for any uses of SleepingManager.Hooks.vs or .vt, in mods, samples or docs, and update them. Those will break at compile time, which is preferable to silent breakage. The WorldEventCheck class probably has further events past OnPartyPathFoundPrefix that reference `vt`. I'll make sure the whole class is converted and no stray `vt` qualifier remains.

For tests, I want to check by reflection that SleepingManager.Hooks contains NearEnemyCheckHooks and WorldEventCheckHooks and no longer contains `vs` or `vt`. I'll also check that each event's handler type is declared inside its new class. A behavioural test should subscribe to NearEnemyCheckHooks.MoveActorsPrefix and WorldEventCheckHooks.RunSleepInterruptEventPrefix. It should confirm the patch lands on the matching nested type's method, and that unsubscribing removes it. That pins down that only the names changed.